The user properties dialog is full of casts that do nothing. The workflow field is cast to IWFSystem when it is probably already that type. The member-of group list is cast to a collection interface, and the login operator's rights are cast to IDictionaryList before Contains is called. This noise makes the rights checks and message calls harder to read and raises redundant-cast warnings. The same clutter appears in other forms across EDUI. The wanted result is the same dialog behaviour with the casts gone, so each check reads plainly.

Right now the form reaches the workflow through a cast in several places. It assigns the cast result to a local IWFSystem in the constructor path, in btnOk_Click and in frmUserProperties_Load. It also casts inline when the add and remove handlers load messages "2522" and "2519". In the OK handler, every IUserGroup taken from lstMemberOf is added to m_MemberOfGroups through a cast to ICollection<IUserGroup>. In the Load handler, the login operator's UserRights is cast to IDictionaryList<string, IUserRight> before each Contains check for "1" and "11". None of these casts should change the type the compiler already sees. They only add noise.

The danger in removing a cast is binding. A cast to an interface can select an explicit interface implementation, or a member different from one the concrete type declares under the same name. Before I drop any cast, I need to confirm the declared types. m_Workflow should be declared as IWFSystem or as something that implicitly converts to it and exposes LoadString, GetLoginOperator and UserGroups. m_MemberOfGroups, filled from m_Operator.UserGroups, should be typed so that Add resolves to the same ICollection<IUserGroup>.Add. UserRights should already be the IDictionaryList<string, IUserRight> whose Contains takes a string key. If any of these is a concrete class with its own Add or Contains that hides the interface member, the cast is not redundant, and removing it would quietly change what runs. That case needs a look before I go ahead.

The simpler alternative the code suggests is to keep the local wfSystem variables but drop the cast on the right side. That is what I'll do, so the surrounding logic stays untouched. I'll also call m_Workflow directly in the two message boxes, where no local exists. I am not inlining wfSystem everywhere or restructuring the rights checks. The Load handler's branches should stay exactly as they are. One is the self-edit path, which checks "1" and then "11", with "1" returning early. The other is the editing-another-user path, which checks "1". Only how the rights object is reached changes.

The same clean-up is going through other forms at once. It covers the search form's UserRights.Contains checks, the MessageBoxButtons and MessageBoxIcon casts in the differences dialog, and the CObjectInstance and IObjectInfo casts on panel details and grid tags. It also covers the Control cast in SetError and the collection cast on Workflow.Customers. Each of those needs the same check on declared types. I'll keep the pattern consistent so the project builds without new warnings and nothing else has to change.

The edge cases are few but real. The null check on wfSystem.UserGroups remains as it is. m_MemberOfGroups still refers to the operator's group collection, so adding to it has the same effect as before. The order of group addition from lstMemberOf is unchanged because the loop is unchanged. If GetLoginOperator or UserRights can be null, that is current behaviour and stays the same.

A test should fix the observable behaviour of the dialog. For a login operator editing themselves with right "1", the name, full name and password fields become enabled. With only "11", the name and full name fields become enabled. For another operator with "1", the user name and description fields become enabled. An empty user name on OK should still show string "2530". Add and Remove with no selection should show "2522" and "2519". After OK, the operator's UserGroups should contain exactly the groups listed in lstMemberOf. The build should show no redundant-cast warnings for these lines.